The resource list placeholder has confusing local names. The array of formatted resources is called listTasks. The anonymous object that gets serialized to JSON is called listResources, so the name that sounds like the resource list is actually the JSON payload. This makes the code easy to misread and easy to break when editing. The names should match what each value holds. Rendered output must not change.

Right now the method formats each resource with GetFormattedResource into an array named listTasks. It writes up to the first five entries as li elements inside a ul that has a GUID-based id. It then builds an anonymous object, named listResources, holding ListId, Tasks and CurrentIndex. That object is serialized with EscapeHtml escaping, and the backslashes are doubled. The names are swapped relative to their meaning, probably carried over from a task-list version of this placeholder. It looks like a sibling task-list file is getting the same naming cleanup, where a risk value was held in a variable called guid. I'll rename the array to listResources and the serialized object to listResourcesJson.

The JSON property stays Tasks. It becomes part of the serialized output, and client-side script probably reads it, so renaming it would change behaviour rather than just readability. That needs a separate check before touching it. The loop bound, the five-item cap and the serializer settings all stay as they are. This is a rename only, so what matters is that every reference moves consistently and nothing else changes. A test should confirm that the generated HTML and the JSON string, including the Tasks key and the escaping, are byte-identical for a given list of resources, apart from the random list id.